Custom serializers passed to GetWriterWithCustomSerializers only take effect for the value handed directly to Write. A value nested inside it, such as a member or collection item of the right type, is still written the default way, so a custom format cannot reach into object graphs. Custom serializers should apply to every value written through such a writer, at any depth, and reading should match.

Right now GenericSerialWriter.Write loops over _customSerializers only when obj is not null. If one reports CanWrite for the declared type, Write calls it and returns. Otherwise it passes the value to _target.Write. From there the target walks the object on its own and never sees the writer's list, so nested values skip the custom serializers. GenericSerialReader.Read has the same shape with _customDeserializers.

I could thread the list through IGenericTarget.Write and every recursive call. That would change the signature for every format. Instead I'll open an ambient CustomSerializerScope around the call, with a using block so it closes even when a write throws. The serializer base then consults the scope at each level, including for null values, since the null skip goes away. I also record _target as the calling place, which the base takes at the start of Write. I'll expose Target internally, probably so the base can tie the calling place back to a writer. The reader gets the same treatment through Source.

Nested scopes, where a custom serializer opens a writer with its own list, still need checking, and so does keeping the scope per thread. A test should check three things. A custom serializer for a member's type runs when the enclosing object is written through the custom writer. It no longer applies once that call returns. And reading the data back with the matching deserializer gives an equal value.